Changing lighting in the graphics settings does not reach the running game, and the setting is not reliably reflected when the menu is reopened after a restart. The lighting level picked there should apply to the game immediately. It should also persist and show the same choice after the next start.

Today the method that sets the lighting button text writes the chosen value only to gc.sessionDataBig.lightingType. Its comment says every lighting change must pass through it, but gc.lightingType, which the game reads, is never updated there. So picking "Med" changes the stored copy while the game keeps its old value. Opening the graphics panel also never reloads the menu's own lightingType from session data, so after a restart the button can show something other than what was saved. The defaults reset sets both stored and game values to "Full" but not the menu field. I'll write gc.lightingType in that same central method and update its comment. That is better than patching each increase or decrease handler, because it keeps a single write point. I'll also load the menu field from sessionDataBig when the graphics panel opens, and set it to "Full" in the defaults reset.

The test should click Increase and check that gc.lightingType is "Med". Then it should save, reset the engine, boot again, reopen graphics, and check that the button text reads "Medium" and that the stored value is still "Med".